The shared API enums were renamed, so this aircraft view model no longer builds. It still uses the old names for aircraft status, lease status and VA member permission. The aircraft screen must compile again and behave exactly as before. That covers the Fly, Fuel & Payload and Maintenance buttons and their tooltips, the check ride, the rented-aircraft colour and its lease-ended tooltip, the resume/prepare navigation, and who may manage VA permissions. This matters because the client cannot ship until every caller uses the new names consistently.

This view model branches on enum values in several places. It compares the aircraft status against Ready to decide whether the aircraft can fly, fuel, prepare a flight or show the check ride. It compares against Preparing to send the player back to the aircraft prepare screen, or to set up the button state when AI controls the aircraft. It checks the lease status against EndReached to paint the rented badge OrangeRed, to show the "Lease ended at …" tooltip, and to disable Fly and Fuel & Payload with "The aircraft lease has ended". It decides CanManageVAPermissions by comparing the member's role permission against VAMemberPermissions.Owner. All of those names belong to the old API model. After the rename they no longer resolve, and the project fails to compile.

The fix is to move every reference to the new vocabulary. The idle, ready-to-use state is now AircraftStatus.Idle, and ground preparation is ApronWork. The finished lease is AircraftLeaseStatus.Ended. The permission type is the singular VAMemberPermission, whose top rank is Founder. The neighbouring view models make the same moves: Available and Normal also become Idle, IsPilot becomes Pilot, and Admin becomes Manager. That tells me several old status names have collapsed onto Idle, and I should map by meaning, not by spelling.

The permission check needs the most care. Elsewhere a comment states that lower permission values mean more rights, so the check uses <=. The old Owner threshold was the highest rank. Founder is probably the same rank under its new name, so keeping <= with Founder should admit the same members. The comment above the check still says "Owner level". That wording describes the rank and not the enum member, so leaving it does no harm, but I need to confirm that Founder's numeric position matches Owner's.

I considered two other ways to compile again. One is to add obsolete aliases to the enums. The other is to compare against raw integer values. Both would hide drift between the client and the API, and the other view models are already converting to the new names. Aliases would also leave two spellings in use for the same state. A straight rename keeps every file speaking the same vocabulary.

The order of the branches matters. The VA-rented, lease-ended case has to come before the Idle branch, so an idle aircraft whose lease has ended still gets Fly disabled. I keep that order unchanged. ShowCheckRide must still require Idle together with no pending maintenance, no existing class certification and a non-freelance aircraft. ResumeFlight and PrepareFlight must keep their navigation: ApronWork resumes on the prepare screen, and Idle starts a new preparation. Other files with similar checks still need a look for any leftover old names, and the compiler will flag them.

Tests should pin down the mapping. An Idle aircraft held by the company should enable Fly and Fuel & Payload. An aircraft rented to the current VA with an Ended lease should disable both buttons with the lease-ended tooltip, while Maintenance stays enabled. An Active lease should give Orange and an Ended lease OrangeRed. An ApronWork aircraft should navigate to the prepare screen. A Founder-level VA member on a VA-owned, unrented aircraft should get CanManageVAPermissions, and a lower role should not.